The same q/x/z test word list expression is copied into several tests across the rule and job test classes. This duplication is noisy and easy to let drift. I want all of these tests to draw from a single shared definition of that list, with no change in what any test checks.

Three tests build the same list inline: Enumerable.Range(1, 7).SelectMany producing "q" + n x's + "q" and "z" + n x's + "z". That gives two words of each length from 3 to 9, and no word contains another. Two of these tests are in RuleTests and one is in JobTests. Since both classes derive from the abstract Game base, the natural home for the list is a protected static member on Game, next to the existing word list reader. A local helper in each file would still leave two copies. I'll add a short comment saying what the list holds and that no word contains another, because some tests depend on that property.

Edge cases. The inline versions were lazy enumerables, and one of them called ToArray after Concat. A shared array behaves the same under Concat, Append and string.Join. It should be a computed property so that no test can mutate a shared instance and affect another test. The tests keep asserting what they did before: Q/X/Z tiles, and the generator dropping "qxqzxz". No new test is needed, only the existing ones passing unchanged.